Several database routines in the RMW metadata service leave transactions open or send broken SQL. Updating an existing metadata row never passes the layout code. The duplicate check on the metadata sequence table builds an invalid table reference and an empty lock hint, so it fails. Schema retrieval and the RCSM save can return or throw without ending their transaction. A failed sequence insert is neither committed nor rolled back. The RCSM save also runs an empty IN () query when there are no actions. These routines should finish their transactions cleanly and send valid SQL.

I'm going through the service's data methods. The common fault is transaction handling that only covers the happy path, plus a few query-building mistakes. In the update branch of DB_Save_RMWMetadata, the parameters stop at index 29 with @RFMD_MergeCellYN. The layout code is never bound, even though objSource carries RFMD_layout_code, so a changed layout code is never saved on update. I'll bind @RFMD_layout_code at index 30 as a string. Before that, I need to check that oParamUpdate is sized for 31 entries and that the UPDATE text in oQuery actually sets the column. If either is missing, the call will throw or the parameter will be ignored.

DB_RetrieveStoredProcSchema sorts returnColMetaData through its DefaultView and returns it. Nothing commits on success and nothing rolls back in the catch. The connection probably begins a transaction earlier in the method, so it stays open. I'll call oConn.CommitTransaction(OnErrorAction.RollBack, true) just before the return and oConn.RollBackTransaction(true) at the top of the catch, before logging and rethrowing. That is the pattern the other methods here already use. I prefer ending the transaction inside each method over wrapping callers, because every method here owns its own oConn.

The query in CheckDuplicate_RMWSequenceMetaData joins CommonDBName straight to "RMW_Metadata_Sequence" and adds "WITH ()". An empty hint list is a syntax error. Without the ".." the database name and table name run together, assuming CommonDBName has no trailing separator, which I should confirm. I'll write "..RMW_Metadata_Sequence WITH (NOLOCK)". NOLOCK matches the intent of a read-only existence check and is probably what the empty parentheses were meant to hold.

In the sequence insert flow, the else branch for a failed insert only sets result to false, and its comment says it neither commits nor rolls back. I'll roll back there and update the comment, so a partial insert isn't left hanging in the transaction.

DB_SaveRCSM builds "where RAM_Id in (...)" from actionId with the trailing comma trimmed. When no action ids were collected, the SQL becomes "in ()", which is invalid, so GetDataTable fails. I'll run the query only when actionId.Length > 0. oDt then stays as it was before, and the existing null and Rows.Count checks already handle that. A buffer holding only commas would still produce an empty list after TrimEnd, but the ids are probably appended one per action, so that case shouldn't come up.

The other branches of DB_SaveRCSM probably commit once field grid or action data has been processed. When both fieldGridData and actionData are null or empty, nothing ends the transaction, so I'll commit in that case before returning. I also need to check that no earlier path commits when those arrays are empty, or it would commit twice. The catch gets a rollback like the other methods. For tests, I want to cover: an update that changes RFMD_layout_code and persists it; a duplicate check that runs and detects an existing TemplateId plus layout code pair; DB_SaveRCSM with no actions and no field data returning without error and leaving no open transaction; a forced failed insert leaving no rows behind; and schema retrieval followed by another transactional call on the same connection, succeeding in both the normal and exception cases.